The sidechaingate audio filter definition no longer builds against the current filter model. It still calls the filter base constructor and the option definition types with the old "const"-prefixed argument names, refers to the double sample format by its old casing, and imports namespaces it no longer uses. Please bring this filter in line with the renamed API so the library compiles again. Its behaviour must not change: same key, description, pins, flags and option defaults, ranges and enum values. Other filters are being updated the same way, and this one should match them.

Right now sidechaingate declares two audio input pins, "main" at index 0 and "sidechain" at index 1, and one "default" output pin. Each pin accepts only SampleFormats.Dbl. The constructor passes its constants to the base by name: constKey, constDescription, constInputs, constOutputs, constSliceThreading, constTimeline, constCommands and optionDefinitions. The option table uses OptionDefDouble and OptionDefEnum with constDescription and constFlags, and the enum options also pass constEnumType and enumOptionDefinitions. Every argument to the base constructor and the option definitions is named, so any rename in the model turns directly into a compile error here. That is why the file is broken.

The model has moved to plainer parameter names. It now uses key, description, inputs, outputs, timeline and commands on the base. It uses description and flags on option definitions, and type and values on OptionDefEnum. The sample format member is now spelled DBL. The silencedetect and prewitt_opencl updates follow the same pattern, which gives me confidence this is the intended shape. One thing stands out: silencedetect still passes constSliceThreading, while prewitt_opencl, which has a video base, passes sliceThreading. So the audio base probably still expects constSliceThreading. I will keep that single argument as it is and confirm against the audio filter base before I finish.

I want to keep named arguments and only rename them. I do not want to switch to positional calls. Many parameters in these calls share a type: several strings, three booleans, and doubles for default, min and max. Positional arguments would compile even if I put two of them in the wrong order, and that kind of mistake is silent. With names, the compiler checks every mapping. The rename is mechanical: no values change. Level_in keeps its range of 0.015625 to 64. Range still defaults to 0.06125. Knee still defaults to 2.82843 within 1 to 8. Mode, detection and link keep their two entries each, with the same numbers, names and flags. The enum type argument stays null.

I will also drop the using directives this file no longer needs. Those are Emby.Ffmpeg.Linq, the Filters.Collections, Filters.Options.Collections and Filters.Options.Definitions namespaces, and Model.Features.Graphs. EnumValueCollection, OptionDefDouble and OptionDefEnum should resolve through the remaining Model.Options.Collections and Model.Options.Definitions imports. That is where silencedetect now gets OptionDefDuration and OptionDefBool from. If a name fails to resolve after the cleanup, it tells me which import I actually still need. I will not just restore the whole list.

There is one edge case to watch. The new names type and values are short and generic. If OptionDefEnum has overloads, a named call could bind to a different overload than I expect. I will check that only one constructor accepts this set of names. For the DBL rename, I only need to confirm that the enum member now uses that spelling and that nothing else in the file uses the old one. Beyond this file, the other generated filter classes need the same treatment, and some of those are still pending.

For a test, I want to construct sidechaingate and check that it keeps its shape. The key and description should be unchanged. There should be two inputs named "main" and "sidechain" at indices 0 and 1, and one "default" output. Every pin should list exactly SampleFormats.DBL. The option table should hold twelve entries in the same order. A few defaults, minimums and maximums should be spot-checked. For example, level_sc should default to 1 and be limited to 0.015625 to 64, and detection should default to 1 with "peak" and "rms" as its values. These checks catch any accidental change to a value during the rename.